The JSON serialization code for level config patch responses and requests names its loop variables `pairvalue`, even where no key/value pair is being iterated. This makes the code misleading to read and maintain. Loop variables should be named after what they actually hold.

In `LevelConfigPatchResponse`, both `DeserializeJson` and `SerializeJson` walk the `levels` collection with a loop variable called `pairvalue`. On the way in it is an element of the `levelsArray` JSON array, and `.Obj` is fed to `LevelConfigPatch.DeserializeJson`. On the way out it is a `LevelConfigPatch` that is either serialized or replaced with a null `JSONValue`. Neither loop iterates a pair, so the name is probably just a generic label carried across loops. I will rename it to `patch` in both places, since each element is a level config patch.

The rename changes no behaviour. The null check, the null `JSONValue` placeholder and the order of elements all stay the same. `LevelConfigPatchRequest` has the same problem inside its `versions` dictionary loops, so I will rename its inner `pairvalue` to `version` there. Existing round-trip serialization tests should pass unchanged, and that is enough to pin the change down.